When the application index of a device group changes, any exception thrown in the handler is lost or can bring down the property editor, because the handler is an async void method. Such failures should be caught and logged so that the editor keeps running.

OnApplicationIndexChanged is an async void handler. It looks up the previous and current application addresses from Group.SelectedAppIndexItemSource, then does more work that ends with setting Group.SelectedGroupAddress to 255 in one branch. Because the method returns void, no caller can observe an exception from it. A fault during the lookup or in the awaited work after it therefore surfaces on the synchronization context, where it probably crashes the app or goes unreported. I can't make the method return Task, since it is used as a change callback and its signature probably has to stay as it is. So I'll wrap the whole body in a try/catch on Exception that calls Log.Error(ex). That matches the usual pattern for fire-and-forget handlers.

The catch covers both the synchronous part and everything after each await, because the exceptions rethrow inside the try. Catching at this level only logs the error. Any partial state, such as a group address already changed, stays as it is, and I accept that. A test should make the item source or the downstream work throw, then check that the handler does not propagate the exception and that Log.Error receives it.